The control's ScrollOwner property misbehaves when it is reassigned or cleared. Setting it to null throws, and switching to another ScrollViewer leaves the old one still firing key and size handlers into the control. Separately, the drag start point is recorded against the root of the visual tree rather than the control, so drag detection can misjudge distance. Owner changes should be clean, and drag origin should be consistent.

Today the ScrollOwner setter stores the new value and immediately subscribes OnKeyDown to its PreviewKeyDown and OnScrollOwnerSizeChanged to its SizeChanged. The comment even says the value must not be null, because it is dereferenced. So assigning null (which the scrolling infrastructure or a template change may plausibly do) throws. Reassigning never unhooks the previous owner, which leaves it delivering keys and resize notifications to this control and keeping it alive. I want to detach from the old owner before storing the new one, and attach only when the new one is non-null. The comment then needs to change to say null is allowed. Reassigning the same instance still works, since it is unhooked and then hooked again, so no duplicate handlers build up.

In OnMouseLeftButtonDown, _startPoint comes from e.GetPosition(null), so it is relative to the root. I'll make it relative to this control. I still need to check that CanStartDrag and the mouse-move code compare it against positions taken relative to this too, or the distance will be wrong. Tests should pin down that null assignment does not throw, that the old owner's key presses no longer reach the control after a swap, and that the drag threshold is measured in control coordinates.